Calling AddEmitter on a Mercury particle renderer that has no particle effect yet does not work. The emitter never makes it into an effect, so nothing is drawn. Emitters that finish loading can also join the effect's emitter list from a background thread while that list is being iterated for triggering, updating or drawing. Adding emitters one by one should just work, and the list should stay consistent across threads. Separately, an effect that is only triggered at a position has no proxies, and applying its world matrix must not fail.

Today AddEmitter hands the emitter to LoadEmitter with a callback that casts ParticleEffect.Emitters to a List and adds to it. When nobody set an effect, ParticleEffect is null, and that callback fails. The callback can also run later on whatever thread finishes the emitter's load. Meanwhile the draw loop and the effect's Trigger and Update walk the same list with foreach, so a concurrent Add can break the enumeration. In LoadInternalAsync a ManualResetEvent is created and never disposed.

I'll have AddEmitter create an empty ParticleEffect when none exists, since the effect is simply whatever the added emitters make up. I'll lock on the Emitters list both when adding and everywhere it is enumerated: the draw loop here, and Trigger, the proxy trigger and Update in the effect class. Using the list itself as the lock object avoids a new field and works from both classes. A concurrent collection would change the public Emitters type and the List casts, so I'm not doing that. For the event, I'll wrap it in a using. Inside the callback I'll call Set before setting completed. If the flag were set first, the awaiting code could see it, skip the wait, and dispose the event before Set runs. SetFinalWorld has to tolerate null Proxies too; the renderer already checks for that, but direct callers don't.

Tests should cover three things. A renderer fed only AddEmitter, with no effect, must load and issue a single draw for the emitter's texture. SetFinalWorld on a proxy-less effect must not throw. An effect loaded as a resource must still resolve its textures beside the file.